Two things break on edge cases. Scanning for textures near the end of a resource stream breaks when fewer bytes remain than the requested buffer size. The point clustering step yields invalid centroids (NaN or infinite values) when a cluster receives no points. Both should degrade gracefully instead of corrupting results.

In the ResourceReader scan, br.ReadBytes(bufferLength) can return fewer bytes than requested when the stream runs short. The code still assumes it has bufferLength bytes. It then rewinds br.BaseStream.Position by bufferLength, so the position jumps back further than was actually read. Later indexing into buffer probably also relies on that length. The fix is to reset bufferLength to buffer.Length right after the read. That keeps the rewind and any loop bounds in step with the real data. I prefer this to pre-checking the remaining stream length, because ReadBytes already reports what it got.

In PointClusterer, after summing points into feeds, each feeds[i] is divided by counts[i]. An empty cluster divides by zero. I guard with counts[i] > 0. Otherwise the new centroid keeps the previous centroids[i], which stops NaN from spreading into the convergence threshold check. Tests should cover a short stream near the end of the data, and a k larger than the number of distinct points.